In the task-progress update for item changes, item types are checked against bare numbers (4, 1 and 2). That makes it hard to tell which branch handles coins, energy or ordinary items. The checks should use the project's named item-type values so the intent is readable, without changing what the code does.

updateItemTask walks each ItemData in updateItemData.updateItems. Type 4 is skipped. For type 1, a positive itemNum goes to updateTaskGetGameCoins. For type 2, a positive itemNum goes to updateTaskGetShopCoins, and the else branch handles other amounts. The comments only hint at what these codes mean, and the same numbers are probably repeated elsewhere. I am already swapping other magic numbers for named constants nearby, such as the 180-second energy interval, so this fits that cleanup.

I will compare against GeneralConstant.ITEM, GeneralConstant.COIN and GeneralConstant.ENERGYCAN. Before doing that, I need to confirm that these hold exactly 4, 1 and 2. Otherwise the branches would route items differently. The name ENERGYCAN sits on a branch that calls updateTaskGetShopCoins, so that pairing is worth a second look. Comparisons, ordering and the itemNum > 0 guards stay as they are. A test should check that each type still reaches the same updater, that item-type entries stay skipped, and that positive and non-positive amounts still take the same paths.